Code across the layout modules calls a shared path-and-grid utility through names such as rXAg.eXAM, rXAg.JXAN and rXAg.DXAO, which say nothing about their purpose. The calls should have descriptive names so the routing code reads clearly and is easier to maintain. Layout behaviour must stay exactly the same.

In this routing code, the loop over non-hierarchical edges turns each edge's path into line segments with rXAg.eXAM(rXAg.JXAN(edge)) and checks each segment with OrthogonalPathHelper.IsOrthogonal at a 1E-06 tolerance. A later check returns false when rXAg.DXAO(layoutGraph) fails. Neither name says what it does, and the same calls appear in other layout files, along with rXA5, TXAy, oXAo, oXA7, YXAm and jXAr. I move these behind a helper type with readable names: GetPathPoints, GetSegments, HasLayoutGrid, GetPathList, SetPath and similar. The bodies stay as they are, so this is a rename and not a rewrite.

The main risk is mapping a call to the wrong name. Every DXAO call must become HasLayoutGrid, and every jXAr call must become IsFlat, with no mix-up between them. One comment elsewhere links DXAO to grouped graphs, so I still need to confirm that the name HasLayoutGrid fits what the method checks. Every caller has to change together, including files I don't have open. A test should show that layouts give the same paths before and after the rename, for grouped graphs, flat graphs and graphs with a layout grid.